Cloud saves through Google Play Games have three problems. The played time stored with a save resets once a player passes an hour, because only the minutes component of the time is carried forward. The write is started without waiting for the "MySaveGame" snapshot to open, so it can run against stale or missing metadata. The YouTube subscription check crashes when the request fails or times out, because no response comes back. Played time should grow by a minute per save without limit, writes should follow a successful open, and failed requests should be logged.

In the metadata update, the new played time is built from `game.TotalTimePlayed.Minutes + 1`. `Minutes` is only the minutes component, 0 to 59, so after an hour the stored value drops back to a few minutes. `TotalMinutes` holds the whole span, and `FromMinutes` accepts that value directly. The test should save sixty times and check that the played time has grown by exactly sixty minutes, which crosses the hour boundary.

In the save path, `ReadSaveGame("MySaveGame", readCallback)` and `WriteSaveGame(currentGame, ...)` are called one after the other. The open is asynchronous, so the write can start before the open callback has set up `currentGame`. I could have `readCallback` itself start the write, but that callback is probably shared with other read paths. So I'll wrap it in a lambda that first calls `readCallback` and then writes only when the status is `SavedGameRequestStatus.Success`. That keeps the order of the two steps in one place. If the open fails, nothing is written, and `writeCallback` is not invoked at all. Any caller that waits on it still needs a look.

`CheckYoutubeSubscriptionCallback` reads `response.IsSuccess` right away. When the request fails at network level or times out, `response` is null and this throws. I'll check for null first, log `request.State`, and return. That keeps the existing log line for real responses.